Some local names in the agent code say the wrong thing. A variable that holds "online" or "offline" is called `trueOrFalse`, and similar names elsewhere are misleading or misspelled. They should be renamed to match what they hold, so the logging and connection code reads clearly. Behaviour must stay the same.

In the loop over `changes.ChambersWithChangedConnections`, the local `trueOrFalse` is set to "online" or "offline" from `chamber.Connected`. It is then joined into the debug message "Chamber ... Invoke changed connection for device ...". The name suggests a boolean, but it holds one of two status strings, so `onlineOrOffline` is the honest name. The message text, the log category "Agent2Devices", the level and the `ChambersWithChangedConnections` invoke all stay the same.

This belongs to a wider naming cleanup across the codebase. `disonnectedChambers` is misspelled, `deviceClass` actually holds a `PrefetchedDeviceData`, and the generic `ToString` extension names its type parameter `Chamber`, which hides the real type. These are local or type-parameter renames, so callers are probably unaffected, but a build should confirm it. No new test is needed. An existing test on the debug log string, if there is one, should still pass unchanged.